After generating an MDF-e or CT-e, the returned key does not match the key used for the XML file name and the database, so callers can't rely on it. The MDF-e <tpCar> body type also needs to always be written as two digits (e.g. "02").

Today `GerarXML` in `MDFE` sets `Rertorno` to `MDFeChave + MDFeDigitoVerificadorChave`, and the CT-e class sets `Retorno` to `CTeChave + CTeDigitoVerificadorChave`. The key that names the generated file, and that ends up in `cManifesto.chaveMDFe`, probably already carries its check digit. Appending the digit again gives callers a value that doesn't match either. The fix is to return `MDFeChave` and `CTeChave` as they are. I'm not trimming the key elsewhere, because the file name and database already agree with the plain key. The `Rertorno` spelling is unclear, but callers use it, so it stays.

For `tpCar`, each vehicle slot (1, 2 and 3) formats `RodoVeiculoTipoCarroceria(n).ToString` with "00". Formatting a string probably doesn't apply the numeric zero-padding. I'll pass the value itself to `Format`, so the "00" pattern pads it. In the tests, `Retorno` and `Rertorno` should equal `ChaveCTe` and `ChaveMDFe`, and the MDF-e XML for manifest 3354 should contain `<tpCar>02</tpCar>` for the trailer's body type 2.